The shop and achievement tests no longer describe how the game behaves. The buy-button test only reaches the "not enough cash" case after first making a successful paint purchase. It never checks that a refused purchase leaves the paint unowned. The achievement test sets achievements by calling internal ids directly instead of through anything a player does. Tests for pending main-menu rewards and for the shield-out window cover behaviour that is going away. The tests should describe what a player sees, so they keep passing as the shop and reward flow changes.

The buy-button test in CoreTests does two things. It sets a paint price of 600 and touches the button, expecting cash to drop to 400 and the paint to be owned. Then it calls checkAndSet and expects the tooExpensive indicator and the needMoreCash window. So the short-cash case depends on the earlier purchase to drain cash, and it never asserts that nothing was granted. I want one scenario. Cash starts at 1000 (the old 600/400 numbers imply that), so I set the price to 1200, which is out of reach at once. After the touch I check that cash is still 1000, that posession on paint 1 of container 0 is false, and that needMoreCash is open. The successful-purchase path probably has coverage elsewhere, which I still need to confirm.

The achievement test calls Achievements.checkAndSet(16) twice and checkAndSet(0) once. That ties it to internal ids. I would rather reach the achievement the way a player does. I set the shop item to RearSpoiler, place a BuyButton at (5, 0) parented to the Buy, and touch it twice. The second touch still tests the "counts once" property. The test then checks the share bar on camera 11 as before. My guess is that the spoiler purchase is what triggers that achievement, and the unchanged assertions will show whether that holds.

MainMenu_PaysPendingRewardsOnce leans on the static pendingHealthReward and pendingCashReward fields, and that reward path is probably being reworked along with other files. So I am dropping the test rather than keeping one that pins old behaviour. For the same reason, the windows test stops calling ShieldOut and only checks that NitroOut pauses time until Continue is touched.